Delivery notes are now generated straight from customer orders, and their lines can be tied to work sub-orders. Nothing yet decides whether such a line's sub-order is ready to serve. It should follow exactly the readiness rule already used for delivery documents, so the two cannot disagree.

The class already has comprueba_estado_sub_orden_documento_entrega. For a delivery document's sub-order, it takes the ErpSubOrdenTrabajo and its ErpConsumoSubOrdenCollection. It answers true only when every consumption row that takes pieces has its package. Otherwise it fills sMensaje with the measures still lacking one. The new delivery-note-from-order flow, alongside GeneraDatosAlbaranPedido, needs the same readiness check for note lines. It has no entry point named for that case.

I could copy the package logic into a second method, but two copies of the rule would drift apart. So I am adding comprueba_estado_sub_orden with the same signature, and it simply delegates to the existing method. The sMensaje ref parameter passes straight through, so callers get the same message. Its doc comment points to the original. A test should pin down that both methods return the same value and the same sMensaje, both for a sub-order whose piece-taking rows all have packages and for one with a missing package. Whether callers in the delivery-note flow use the new method still needs a look.